The serial-number generation branches declare a throwaway integer just to hold the incremented value before turning it into a string. The same pattern appears in both increment branches. The code should be simplified to remove these one-use temporaries without changing the generated serials.

Right now, when rt2 is positive in the first branch, or rt1 is positive and rt2 is zero, the code converts the max serial with Convert.ToInt16, adds one, and stores the result in a local iStr. It then calls ToString on iStr and assigns it to maxSerialAll. Next it pads to three digits with ("000"+maxSerialAll).Substring(maxSerialAll.Length) and prefixes "IXLERIO-H13-"+appYear+"-". The iStr local serves no other purpose. Inlining the expression as (Convert.ToInt16(...)+1).ToString() gives the same value, because the int arithmetic and ToString conversion stay the same. Padding and prefixing stay untouched. I'm not changing the overflow or parse behaviour of Convert.ToInt16, or the Substring padding for values past three digits. This is purely a readability cleanup, matching similar temporary removals elsewhere in the project.

A test should confirm that for a given max serial, such as "007", the output is still "IXLERIO-H13-<year>-008" in both branches. The rt1 == 0, rt2 == 0 default of "-001" should stay the same.